Some company search requests fail at run time. A client can ask for company registration confirmation results ordered by Id, IdentificationNumber, Phone1, MobileNumber, CompanyName, CommercialTitle, FirstName, LastName, Email, Status, RegistrationWorkflowStatus or LastUpdateTimestamp, and those requests throw instead of sorting. Companies with the partner types Manufacturer, Wholesaler, Dealer, ServiceProvider or Partner are rejected or cannot be returned. These values exist on both the service contract and the domain side, but the translation between the two does not recognise them. Every named value should map across in both directions, so that these sorts and partner types work end to end.

The converters in this Companies implementation translate between the data-contract enums and the domain enums as plain if/else-if chains. For CompanyRegistrationConfirmationIndexedSearchOrderParam the chains handle the existing members up to VersionDateDESC. For PartnerTypeEnum they go up to Pasaporte. Anything else falls into the final else. The comments there explain that a contract enum can hold any integer, so unmatched values are refused, and an unrecognised partner type is refused rather than mapped to a default. In practice that means a perfectly valid, named member that someone has added to both enums lands in the refusal path, just like garbage input.

The cause is that both enums gained members while their mapping chains did not. The order-param enum has Id, IdentificationNumber, Phone1, MobileNumber, CompanyName, CommercialTitle, FirstName, LastName, Email, Status, RegistrationWorkflowStatus and LastUpdateTimestamp. The partner type enum has Manufacturer, Wholesaler, Dealer, ServiceProvider and Partner. The same gap exists for other enums that change alongside this one: the all-companies search order, the new-membership company lookup order, the user-management search order, membership version-date ordering and a PaymentMethod value. So this is a sweep across converters, not a single fix.

I'll extend each chain with explicit branches, one per new member, in every direction that exists. For the order param that means the nullable contract-to-entity path, the entity-to-contract path, and the nullable entity-to-contract path. For partner type it means the non-nullable and nullable contract-to-entity paths and the entity-to-contract path. The code suggests two other routes: casting by integer value, or falling back to a default member in the else. I reject both. A cast would silently accept any integer and would depend on both enums keeping identical numeric values. A default would hide a wrong sort order or a wrong partner type. The comments make clear the refusal behaviour is deliberate, and I keep it as it is for truly unknown values. Branching by name keeps the mapping explicit and matches the surrounding style.

There are several edge cases. The nullable variants have to keep whatever they already do for a null input, and I only insert before their final else. Names must be matched member to member, never by position, because the contract and domain enums may number their members differently. I need to make sure no new branch is placed above an existing one in a way that changes which member an existing value maps to. Appending after the last existing branch avoids that. I'll also check that none of the new names collide with existing members in a way that makes an earlier branch shadow a later one.

Beyond this file, the sibling converters need the same treatment. Whatever consumes the order enums probably needs a look too: if the query layer sorts by these members, it has to know how to sort by, for example, RegistrationWorkflowStatus or LastUpdateTimestamp. Otherwise the mapping succeeds but the search still fails further down.

A test should round-trip every named member of each enum, contract to entity and back, and assert that the same member comes out. Enumerating with Enum.GetValues means a future member added without a branch fails the test instead of failing in production. It should cover the nullable overloads with null and with each value. It should also confirm that an out-of-range integer cast to the contract enum still throws rather than mapping.